The outdoor/indoor form has two problems. Its six per-room indoor tables start out as null slots, so any code that reads or fills one before it has been assigned fails. Its runtime creation of the TC, HC and SC capacity labels also looks for names that do not match the labels the rest of the form expects. I want every room table to exist from the start and the right labels to be present.

Today gdt_RoomIndoors is declared as an array of length 6 with no elements created, so each entry is null until something assigns it. Any path that touches a room's indoor table first, such as adding columns, reading Rows, or copying, will throw. The simplest fix is to fill the array with six empty DataTable instances in the field initializer. I could instead add null checks wherever the array is used, but that spreads guards around the form and still leaves the slots empty. Code that later replaces a slot with a Clone or Copy of another table still works, because assigning into an existing slot is fine. It is probably worth checking whether any caller relies on a slot being null to mean "unused".

The second part is the designer-style loops that create lbl_TC_, lbl_HC_ and lbl_SC_ labels when Controls.Find finds none. They run over suffixes 1 to 6, but the labels for these rows are probably addressed elsewhere with suffixes 101 to 106. So the loops make unused labels, and the names the form actually looks up are missing. I will change the three loops to run from 101 to 106, and I still need to confirm the lookups elsewhere use those suffixes. A test should check two things: all six room tables are non-null right after the form is built, and Controls.Find returns a control for each of lbl_TC_, lbl_HC_ and lbl_SC_ with suffixes 101 through 106.